Lookups in the localized name tables (items, buildings, units, boosts) can't be used directly as text. Every caller that builds a label or message has to cast the result to string first. That clutters UI code and tests, and a forgotten cast risks wrong output. Lookups should give plain strings.

Everywhere a name is turned into UI text, the code writes `(string)Language.Items.Name[id]`, and it does the same for `Buildings.Name`, `Units.Name` and `Boosts.BoostsName`. That includes slot labels like "Helmets: <name>", BBCode-wrapped item names passed to `string.Format`, market history labels and the hospital queue text. The cast is probably there because the indexer does not hand back a `string`. I want the name tables themselves to return strings, rather than adding a helper or keeping the casts, so every caller can drop the cast.

There is a subtlety with concatenation. If the indexer still returned some wrapper type, then removing the cast inside a `+` expression would fall back to that type's `ToString()` instead of its conversion to string. That could silently change the text. So the indexer's result has to be a real string, and I still need to check the definitions of these tables before dropping any cast.

Every call site across the controls and tests needs the same edit, including files beyond the ones I touch first. The hero test that checks the equipment `TextMessageBlock` reads `Language.Forge_Dialog.SubTab_Helmets` plus ": " plus the item name should pin the rendered value. So should the boost test matching "BoostItem Name=" plus the boost name.